When another player is in the room with his pet as my game joins, his pet is built before his avatar finishes building, so it finds no avatar to link to. The log then shows "failed to find ActionController", and hiding him leaves his pet still in view. Another user's pet should find his avatar and link to it, whatever the build timing.

Right now the remote avatar code calls Brivator.Avakin.CreateFromConfig and does everything else in the callback once progress reaches Finished. That includes naming the object, parenting it under the actor root, adding the ActionController, registering it with RegisterActionController and adding interactions. Until then there is no registered controller for that souqaId. The user's pet arrives in the meantime, looks up his ActionController, finds nothing and logs the failure. CreateFromConfig returns the GameObject straight away, so I can do the naming, parenting and registration on that object at once and let the avatar build in place. I also take the nickname before the call.

The callback keeps one job: if the user left while building, m_RemoteAvatarsBuilding.Remove fails and I kill the avakin. I add a null guard on lAvakin there. Whether the registered controller is also dropped on departure still needs a look. The test should seat the owner in room 1 and log a friend in with a deeplink. It waits for the context menu, then asserts that the pet component initialised and that "failed to find ActionController" never appears.